The Scan page no longer matches the scanning engine's current types. It still uses the old engine state Failed, the scan type Deep and the run type Scan, so the page fails to build against the updated engine and the settings guard cannot check the right state. The page should use the engine's current names. The settings dialog should stay closed while the engine is in its error state, and choosing "deep" on the overview drop-down should start a full scan.

Right now lbScanOptions_Click returns early when Global.Proxy.SavapiState equals SavapiHelper.SavapiState.Failed. The scan button handler maps the overview drop-down text through PickScanTypeText: "quick" to TypeOfScan.Quick, "deep" to TypeOfScan.Deep, "custom" to TypeOfScan.Custom. It then calls StartScan with RunType.Scan whenever scanType is not null. The engine's enums have been renamed. The tray code in the same effort now uses TypeOfScan.Full for the deep scan and RunType.Manual, and SavapiState now has ScanStarted and ScanFinished. So I switch this page to SavapiState.Error, TypeOfScan.Full and RunType.Manual, and update the comments to match.

I also add an alias, Global = Helper.Global. The new main form already aliases Helper.Global as AVGlobal, which suggests the bare name Global is probably ambiguous now that AvSrvEngine is also imported. The alias keeps the current call sites unchanged and avoids qualifying every use. I still need to check that Error is the right counterpart to the old Failed, and that no other state should also block the dialog.

One behaviour I leave alone: an unknown drop-down value gives a null scanType, and the page still switches to ScanInProgress without starting a scan. A test should check two things. First, that "deep" produces a ScanType whose type is Full and whose run type is Manual. Second, that the options click does nothing while the proxy reports Error. Other pages that still use Deep, Failed or the old run types need a search as well.